MainCarScript carries two bits of dead code. One is an unused local variable that looks up the "CAR_MATERIALS" object during setup. The other is a self-assignment of TempTrailer in the trailer branch. Both trigger compiler warnings and add noise. They should be cleaned up with no change in behaviour.

During initialization, MainCarScript declares a local CarObject from GameObject.Find("CAR_MATERIALS"). Nothing in that method reads it afterwards, so it is an unused local and a wasted scene search. In the HasTrailer branch, TempTrailer is assigned to itself right before its Rigidbody and ramp MeshRenderer are configured. That line does nothing and is probably what the compiler flags as a self-assignment. Deleting both statements is the whole fix.

One thing to check first is that CarObject is not meant to shadow or fill a field of the same name. If a field is expected to hold the CAR_MATERIALS object, the fix would be to assign the field, not to drop the line, so I'll search the class before deleting. The Find call has no side effects beyond its lookup cost. The trailer logic keeps using the existing TempTrailer reference, so constraints, kinematic state and ramp visibility behave exactly as before. Testing comes down to a clean build without those warnings and a quick play check that attaching a trailer still works.